The firing code in the tank guns controller is harder to read than it should be. The ray built from the mouse position is named `p1`, which says nothing about its purpose, yet it drives the hit raycast, the shot direction passed to the hit target and the muzzle flash orientation. The shot counter read in `Perform` also carries a cast that appears unnecessary. I want this tidied for readability with no change in behaviour.

When the player fires, the controller builds a ray with `Camera.main.ScreenPointToRay(MouseFix.pos)` and pushes its origin forward by half its direction. It then raycasts up to 20 units against `collisionMask`, ignoring triggers. On a hit it spawns the bullet hit explosion, and it passes the ray direction to any `Shootable` found in the collider's parents. The same direction later orients the muzzle flash. All of that hangs off a local called `p1`, which reads like a point rather than a ray. Renaming it to `shotRay` at its declaration and at each use makes the flow readable. The use in the muzzle flash rotation sits further down, after `ownerShotCount++`, so that reference has to change too or the code won't compile.

In `Perform`, the non-owner path reads `(int)shotCount.Value` and compares it with `lastPlayedShotCount`. The owner path uses `ownerShotCount` directly. I think `shotCount`'s value type is already an integer, which would make the cast dead weight. I'll confirm the declared type before dropping it. If it were a wider or floating type, removing the cast would change how `var sc` is inferred and how the comparison and the assignment to `lastPlayedShotCount` behave.

Neither edit should change runtime behaviour. A quick play check is enough: firing should still spawn the hit effect at the hit point, the hit target should get the same direction, the muzzle flash should point the same way, and remote clients should still play shots as the counter advances.